The language picker on the settings page should list each language by its readable title rather than by some other representation of the option. Right now nothing guarantees this, and the settings page cannot even be built outside Windows, so it cannot be tested there.

Today the startup test treats SettingsPage as Windows-only. On Windows it checks that the page resolves with a SettingsViewModel as its BindingContext. Elsewhere it expects resolving the page to throw. That means the page's contents, including the language Picker, are never exercised in a cross-platform test. The Picker is probably fed SettingsViewModel.LanguageOptions. If the display binding is missing or wrong, it would show the option objects' ToString output instead of their Title. Once the page can be constructed on every platform, which presumably needs a look in the page and its registration, the Windows/non-Windows branch in the startup test becomes wrong and has to go.

I want a test that builds a SettingsPage directly from a real SettingsViewModel obtained through Open(app). It should find the single Picker among its visual descendants and assert that picker.Items equals LanguageOptions projected to Title, in order. Using Single also pins down that there is exactly one Picker on the page. Comparing against the view model's own titles avoids hard-coding language names, so the test doesn't break as languages are added.